Some private field names in the TDMS internals do not say what the fields hold. In the channel handle, the reference to the owning file handle is called `_TdmsSafeFileHandle`. In `TdmsFile`, the `PropertyCache` is called `_propertyAndObjectDictionary`. These names follow no consistent style and mislead readers. They should state each field's role, with no change in behaviour.

`ChannelHandle` keeps the `FileHandle` it was created under. `ReleaseHandle` takes `SyncLock.SyncRoot` and calls the native close only if that file handle is non-null and not invalid. The field's job is "the parent file this channel belongs to", but its name is `_TdmsSafeFileHandle`, with odd casing that describes a type rather than the relationship. I'll rename it to `_parentFile` and the constructor parameter to `parentFile`. The private constructor's null initialisation and the validity check stay the same. In `TdmsFile`, `_propertyAndObjectDictionary` is typed `PropertyCache` and is only used for `HasProperty` lookups. `_propertyCache` says that plainly. I am not restructuring anything, because the aim is readability and a pure rename keeps the risk near zero.

The catch is code that reaches private fields by name through reflection rather than by symbol. At least one helper sets `_propertyAndObjectDictionary` via a string. The compiler won't flag that, so it must change in step, or the cache stays null and later property lookups fail at runtime. I still need to search the project for other string references to either old name. A test should open a file through that reflection path and check that `HasProperty` works. It should also confirm that releasing a channel after its file is closed still skips the native close.